The tree list adapter has three related bugs. First, asking for all matching keys for a column with a new starts-with filter text returns the keys cached from an earlier, different text. These stay until a filter, sort or Refresh clears the cache. Second, when a custom-field column is found during column setup, the remaining custom fields are never configured. Third, the look-ahead when loading visible nodes uses the tree's page size instead of the adapter's own page size. All three should behave correctly.

The lookup for all matching keys checks a query cache keyed only by `columnFieldName`. It then stores the result under that same key. The existing comment admits that a different `startsWithFilter` for the same field gets back the earlier keys. The fix is to build the cache key from both the field name and the filter text, joined with a separator, and use it for both `TryGetCachedAllMatchingKeys` and `AddToQueryCache`. I could key on a tuple or a nested dictionary, but those helpers take a key that the field name is passed into, probably a string. A composite string needs no signature changes. Clearing on filter, sort or Refresh still empties everything. An empty or null filter yields the same key, the field name followed by the separator.

In custom-field column setup, both exits inside the match use `break`. The comment says that this also ends the outer loop over custom fields. Changing them to `continue` keeps the behaviour for the matched column: auto filter and incremental search are turned off, and sorting stays allowed only when `SortFieldNames` is non-empty. The loop then goes on to the remaining fields. I need to confirm that `continue` binds to the custom-field loop I intend.

In the loading loop, the stop condition compares against `topVisibleNodeIndex + 2 * treeList.PageSize`, but the key count is compared to `pageSize`. Using `pageSize` in both places makes the window consistent.

Tests should cover three things. Two different filter texts on one field must return different keys. Several custom-field columns must all be configured. The loading loop must stop at twice `pageSize` beyond the top visible node.